Part/characteristic import tasks do nothing when the task manager runs them. A task of that type returns early, so it is never rescheduled and gets no server tic. Calling the importer directly also misbehaves. It only finds a Part element at the document root. It trusts the IDs in the file, although those IDs come from another database. Characteristics with non-numeric IDs get 0. We want scheduled import tasks to run. A file with a PARTS root should import. Parts and characteristics should be matched by name, with only the missing ones added, so running the same import again adds nothing.

Right now the scheduler's TASK_IMPORT2 branch exits the sub, and its comment says why: no reschedule, no tic. In QAPartCollection the reader selects "/Part", which only matches a root-level Part, so a file that wraps parts in a PARTS element reads nothing. For each part it stores the file's ID and calls AddToCollection. Each characteristic takes its numeric ID from the file, or 0 if the ID is not numeric. Those IDs belong to whatever system wrote the file, not this database.

The scheduler branch should call ImportPartChars(api, nIndex, lTaskID) like the other task types instead of exiting. The reader should select the relative "Part", so the loop runs over the children of the node it is given. The ID and Name checks that end the loop stay as they are. The file's ID should only be a validity check. The real ID comes from DB.GetPartIDFromPartName: a known part goes through AddToCollection and an unknown one through Add. Each characteristic's ID comes from DB.GetCharIDFromCharName for that part, and lPartID is set. I still need to confirm that Add and the characteristic save insert the rows when the ID is 0, and what the lookups return on a miss. The doc comment should describe name matching. TASK_IMPORT2 = 9 has to exist in the test module.

The test should write a PARTS-wrapped file with a unique part name and arbitrary IDs. It should run it as a scheduled task and wait for the "ImportPartChars: 1 parts imported from" log line. Then it should check there is exactly one Bore characteristic under that part, import again directly and check the count is still one. It should keep the "Task not found" check.